The mouvement entry screen in Mouvements.Mvt no longer builds against the reworked block framework. Its balance choice button comes from TemplateRecord.Block, and its saisie event handler uses the misspelled name EvReAffectarion. The screen should compile and behave as before: same button, handlers still attached, and the action button still set to Ajouter.

This screen declares vChoixSolde as a bare VChoixBouton and creates it with TemplateRecord.Block.VChoixBouton. The file imports TemplateRecord.Block and probably VegaControl as well. That makes the bare name ambiguous, or wrong once the choice button lives in the VegaControl block namespace. I'll fully qualify both the field and its creation in InitializeComponent as VegaControl.Block.VChoixBouton. Adding a using directive would leave the same name clash. The field type and the constructor must agree, or the designer file won't compile. The saisie hook is attached as EvReAffectarion. The block base probably now exposes it as EvReAffectation, so I'll use that spelling and keep the empty delegate.

Nothing else in the constructor changes. The EvMetierInit subscription still invokes _CalculSaisie on model change when the control is visible and has a form, and EvBoutonAction still answers BoutonAction.Ajouter. I still need to check that VegaControl.Block.VChoixBouton exposes the members this screen uses. A build plus opening the form in the designer should show that the button renders and the action stays Ajouter.